Creating a new layout from the Plot Manager does not work for a name that has never been used: the layout is only created when an existing layout with the same name has first been removed, so a new name silently fails. Creating a layout with a fresh name should work, while a layout whose name is already taken should still be replaced rather than duplicated. The create-new flow should also ask for name, author and comment through the description dialog used for layouts.

Right now the creation path runs only when `RemoveLayoutReference(fileName)` returns true. That method is about removing a duplicate, so for a name with no existing reference there is probably nothing to remove. It likely returns false, and the whole creation block is skipped. The bug is that "removed a duplicate" is being used as the condition for "may create". I want to call the removal for its side effect only, and then gate creation on the name not being referenced anymore. That way a fresh name goes through. A duplicate that gets removed goes through too. If the removal fails and the old reference is still there, creation is still refused, so we never end up with two references to one file.

On the dialog side, the create-new handler builds a `VMPropertiesDialog` and shows it through the `IBaseDialogViewerFactory` from the `FactoryManager`. I'll switch it to a `DescriptionDialog` in `CreateNew` mode, opened with `FileTypes.Layout`, and proceed only on `DialogResult.OK`. The field mapping moves with it: `FileName` plus ".lay", `Author`, and `Description` as the comment passed to `CreateAndInitializeLayout`. The dialog still returns the name without its extension. Tests should check three things: a brand-new name creates a layout and returns true, an existing name replaces the old entry without leaving a duplicate, and cancelling the dialog leaves `isAdded` false.